Starting Term Morphology Editor a second time opens another independent copy, so two editors can work on the same data and the user may lose track of which window is which. Only one copy should run at once: a second start should bring the already-running window forward, restoring it if minimized, and then quit.

Right now Main just calls RunApp, so nothing stops several processes from running side by side. I want single-instance behaviour that also works under Mono. A named Mutex is the obvious choice, but its cross-process behaviour is unreliable there. So I take a byte-range lock on a file in Path.GetTempPath() instead, opened with FileShare.ReadWrite so a second process can open it. If FileStream.Lock throws an IOException, another copy already holds the lock. The stream has to stay alive for the whole run, so I add GC.KeepAlive after RunApp. Otherwise the finalizer could close it early and drop the lock.

When the lock fails, I look through processes with the same ProcessName and skip our own Id. For each one with a non-zero MainWindowHandle, I restore the window if IsIconic says it is minimized, then call SetForegroundWindow. IsIconic, ShowWindow, SW_RESTORE and SetForegroundWindow probably need to be declared as P/Invoke in this class, so I should check. Under Mono the handle is probably zero, so the second copy just exits. A test should check that a second launch exits and the first keeps its lock.